The merge test in the Merger test suite is fragile. It assumes the dragged-onto piece is the one that moves off-board, but another piece can share the target cell, and then the game takes the first one on it. The "no merge" check also picks any piece the scene calls invalid, which depends on layout. The test should hold for any board arrangement and still check undo.

Right now the test merges `first` onto `secondStart` and asserts that `second` ends at (-2, -2). If some other game object sits on the same cell, the scene takes whichever comes first in `scene.gameObjects`, so `second` may not be the piece that moves. I don't want to depend on `getObjects` and the scene agreeing. Instead I'll find the single object now at (-2, -2). Then I'll check that it is the first entry in `gameObjects` that is either itself or still sitting at `secondStart`. That is the game's rule. After the undo via `Buttons.B`, I'll check that `taken` returns to `secondStart` instead of checking `second`.

For the no-merge case, the current selection relies on `checkValidMerge` to find a piece that happens to be an invalid distance away. That couples the test to the method under test and may find nothing on some layouts. I'll take any piece with positive X other than `first` and place it at `first.boardPosition + (2, 1)`. A knight's move is never two cells straight or diagonal, so the drag must not merge. The test still pins these outcomes: the other piece stays put, `moveList` has one entry, the move counts are 4 and then 5 after undo, and `dontLookBack` is false.